In the level editor, two things are left undone today. When line generation finishes, the editor does not report how many music lines were made against the length of the song. When the music line effects menu closes, the line that was being edited is still held as the current one. The editor should report the count once generation ends and forget the edited line once the effects menu closes. That way later clicks and saves do not act on a line nobody is editing.

UIEditorMode already subscribes to LevelManager events when it enables and unsubscribes when it disables. OnLevelCreated sets the level controller. OnLineGenerationStart hides the editor UI and OnMusicLineMenuClose shows it again. Playtest and verification events toggle the other panels. Nothing listens for OnLineGenerationEnd or OnMusicLineEffectsMenuClose. So the counter never updates once lines exist. Also, MusicLine's click handler now calls SetCurrentMusicLine(ID) before loading the "Music Line Effects" scene, and that ID is never cleared, which leaves it stale after the menu is closed.

I'll add two small handlers on the same pattern as HideEditorUI and ShowEditorUI. ReportMusicLineCount forwards to currentLevel.ReportMusicLineCount(). ClearCurrentMusicLine calls currentLevel.SetCurrentMusicLine(0). This treats 0 as "no line", which I still need to confirm against how line IDs are assigned. Each subscription goes next to the others in the enable block, with a matching unsubscription in the disable block, so a disabled editor doesn't leak handlers. Having the menu scene clear the ID itself is another option, but it would couple that scene to the level. The editor UI already owns these event reactions, so it fits better here.

Both handlers assume currentLevel is set. It probably is by the time these events fire, since a level must exist first, but I'll check. A test should fire each event and confirm that the count is reported and that the current line becomes 0. It should also confirm that neither handler fires once the component is disabled.